The HART frame-building code and the startup selection logic have redundant explicit casts: constant bytes cast to byte before going into the response buffer, and both branches of the initial tree-selection expression cast to object. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with the bytes sent on the wire and the selection behaviour unchanged.

When a request is assembled, each preamble byte 0xFF, the address-type byte 0x02 or 0x82, and the trailing zero are appended with an explicit (byte) cast. The running check XOR is updated alongside the address-type byte and the zero, but not alongside the preamble bytes. The response collection is probably a List<byte>, and C# converts an int constant that fits in a byte to byte implicitly, so every one of these casts is redundant. Dropping them does not change the value stored. At startup, `selected` picks either getStartSheet().visualComponent or Wnd.MainTree.SelectedItem, and both branches are cast to object. SelectedItem is probably already typed object, so the conditional resolves to object without either cast, as long as visualComponent is a reference type. I should confirm that before compiling.

I am only removing casts the compiler treats as redundant, not restructuring the frame code, so the scope stays small and reviewable. The edge case to watch is any constant above 255, which would fail to compile with or without the cast. All the values involved are in range. A test should check that a built frame for a one-byte address and for a longer address gives exactly the same byte sequence and checksum as before.